The battle-over screen crashes with a null reference when it fills in the league tips label if `_leagueRewardKeyCount` has never been set, for example when there is no league reward data. The screen should still open and show 0 as the winnable amount instead of failing.

Right now the league tips text is built with string.Format, and one of its arguments is `_leagueRewardKeyCount.Count`. That dereference runs with no check. When `_leagueRewardKeyCount` is null, setting `_mainNode.leagueTipsLabel.text` throws, and nothing after it in the method runs either, including the cup labels `heroCubLabel` and `enemyCubLabel`. I still need to check where `_leagueRewardKeyCount` is assigned, to be sure null is a real state and not a setup bug. Either way, the display code should not crash because of it.

The smallest fix is an inline null check that falls back to 0. Both branches of the conditional are int, Count on one side and the literal 0 on the other, but I cast the Count branch to object. That lets the expression box cleanly into the format argument list. I'm not changing the format string or the star and food icons. A test should open the screen with `_leagueRewardKeyCount` null and check that the label shows 0 and the cup labels are still set. A second case with a populated collection should show its real Count.